The console entry point scatters bare integer exit codes through its code: 0 for success, help or version, 2 for a command-line parse error, 1 when the process is killed, and 100 for an unhandled exception. Anyone reading the code or writing batch scripts around the tool has to guess what each number means. The codes should be named in one shared place so their meaning is clear and stays consistent. The numeric values the tool returns must not change.

Right now the program class overrides ProcessKilledReturnCode to return 1 and UnhandledExceptionReturnCode to return 100. In the run method it sets ReturnCode to 0 at the start and for the version and help paths, and to 2 when parser.Parse() fails. The XML comment above the overrides documents the mapping, but the code itself is just magic numbers. I want every one of these to refer to a named value from a shared class, BatchReturnCodes, in EvriNix.NavSolve.Common.Enums. That means adding a using for that namespace. I will use Success, ProcessKilled, UnhandledException and CommandLineError. I'm choosing int constants on a static class rather than a C# enum because the overrides and ReturnCode are int-typed. An enum would need casts at every site.

The important edge case is that the values have to match exactly: Success 0, ProcessKilled 1, CommandLineError 2, UnhandledException 100. Scripts probably depend on these numbers, and the doc comment states them. I still need to check that the shared definitions use those values. I also need to check whether other entry points in the solution return the same literals and could use the same names. A test should confirm each constant's value. It should also confirm that a bad command line still exits with 2 and that help and version exit with 0.